The life system treats five as the maximum number of lives in several places, even though the controller already has its own setting for the maximum. If that maximum is set to anything else, the parts fall out of step: regeneration stops or keeps running at the wrong count, spending from full may not restart the 60-second wait, and "refill to max" or a long absence gives the wrong number of lives. Everything should follow the one configured maximum. Small redundant expressions here and in related scripts should also be tidied, with no change in behaviour.

Right now `Update` counts `nextLifeTime` down only while `lifeNum < 5`. `GetLife` restarts the 60-second wait only when `lifeNum == 5`. The offline catch-up path, for a gap with a nonzero year, month or day, calls `AddLife(5, 0)`, and so does `LifeToMax`. I believe the class already keeps its maximum in `lifeMax`, so the literal is a second copy of that value and breaks as soon as the two differ. I'll read `lifeMax` in all four places. I won't add yet another constant, because that just moves the duplication somewhere else. The 60-second interval is still a literal and I'm leaving it that way. `AddLife` probably clamps to the maximum on its own, but I still need to check whether it compares against `lifeMax` or a hard-coded 5. If it uses 5, it has to change as well.

While I'm in this file I'll clean up a few things. In `GetLife`, `bool a = lifeNum > 0 ? true : false` becomes a plain comparison stored in a variable with a clear name. The result stays the same: the method returns whether a life was there to spend, and the count still never goes below zero. The offline calculation has a local `minus` that is never used, so it goes. The `addNum` and `cold` arithmetic stays exactly as it is. `SetAudio` keeps its rule: only a stored -1 turns sound off, and a missing key reads as 0 and leaves sound on. I'm only writing that rule as `!= -1`. The shop, game and player scripts get the same kind of cleanup, with identical behaviour: boolean ternaries and extra parentheses, a `(float)` cast on a value that is already a float, and a temporary variable that is only used once.

A test should set the maximum to something other than 5 and then check several things. The timer should freeze at the maximum and not move. Spending a life from full should set the wait to 60. `LifeToMax` should fill exactly to the maximum, and a multi-day absence should do the same. `GetLife` should return false at zero and leave the count at zero.